The snapshot command has no automated test. Nobody checks that taking a picture from a running camera writes a correctly named JPEG of the expected size into the WebcamVisualizer folder under My Pictures. Saving snapshots is a core feature, so I want a test that covers it end to end, including the confirmation message box the command shows. The test must not leave stray files behind.

Today the test helper ClickStart starts a Timer, clicks StartToolStripMenuItem, and on each tick looks for an open VideoCaptureDeviceForm, then presses its AcceptButton or CancelButton. The timer is needed because PerformClick doesn't return until the modal dialog closes. That approach is fine for the device dialog, but the snapshot command opens a different modal window, probably a message box, which is not a VideoCaptureDeviceForm and has no usable AcceptButton to find that way. Rather than copy the timer logic for each kind of window, I'll pull it out into a general Answer(click, answer). It looks for any open form whose Modal is true, stops the timer, and passes that form to a callback. ClickStart then becomes a thin wrapper around Answer, so the AForge import isn't needed here any more. The lookup takes the first modal form in Application.OpenForms, so it relies on only one modal window being open at a time, which the tests serialize anyway.

The new test starts the camera, waits for BackgroundImage, and records which files the folder already holds. It clicks SnapShortToolStripMenuItem and closes the message, then requires exactly one new file named as fourteen digits plus .jpg with a size of 704×528. It deletes that file in a Finally block. Form1's picture path should use Path.DirectorySeparatorChar instead of a hard-coded backslash, so the path the test builds with Path.Combine matches it.